The individual payroll report controller keeps the loaded payroll setup record in a field whose one-letter name, S, tells a reader nothing. Throughout the class it is hard to see that the deduction column captions come from configuration. I want the field given a descriptive name so the code reads clearly. Report output and behaviour must stay exactly as they are.

In IndivPayrollController the private SetupRec field S is assigned from SQL.Setup(con, Govt) once the request JSON is parsed. Later it supplies the tax, insurance, PhilHealth, Pag-IBIG and personal deduction captions (CapTax, CapIns, CapPhic, CapPag, CapPer) that build ColHdr after the deduction loop. A bare S hides what it holds. The name also sits near ProgressLoader.S, which is used elsewhere in the project as a static accessor and is a different thing, so the two are easy to mix up. Renaming the field to Setup makes the header code say what it means. Setup reads naturally next to the SQL.Setup call and does not clash with the type name SetupRec. The same cleanup pass is probably tidying other unclear names in the project too.

The change is purely a rename of a private field, with no change to logic. Every reference inside this class has to be updated, and I still need to check whether any other method in the class uses S. Because the field is private, nothing outside the class can depend on it. The compiler will catch any reference I miss. Any report test that checks the column header captions for both the Govt and non-Govt setups should pass unchanged.